The UI test base class cannot cope with the application's own message boxes. When a module under test warns the user or asks for confirmation, a real modal box appears and blocks the test. The tests also have no way to check which messages were shown. What is wanted is for tests to see the text of every message and to decide its answer, OK by default. This lets the report-screen tests assert on range-check warnings and confirm that valid input produces none.

Right now the only way to answer a dialog is WhenModal. It starts a timer and, on each tick, picks the last visible open form that is not the main Form. That approach works for the application's own forms, but asserting on message text through it is clumsy, and every message-box call would need a timer set up ahead of time. The cleaner route is a test hook on PELDEBEXMessageBox called TestAnswer. It probably takes the text and returns a DialogResult. The base constructor installs a delegate that records each text in a Messages list and returns an Answer field, which defaults to DialogResult.OK. A test can change Answer to say no or cancel, or clear Messages between steps. Dispose sets the hook back to null, so the static state does not leak into later tests.

WhenModal has a second weakness. It assumes the only pre-existing form is Form, so any other form already open, such as a leftover or a secondary window, could be mistaken for the new modal. I will take a snapshot of Application.OpenForms when the timer is armed and match only a visible form that is not in that snapshot. The tests should pin down two things. An invalid opportunity date range produces the expected warning texts and loads nothing. A valid refresh leaves Messages empty.